On the rail signal info viewer there is no way to move a signal to another stored address by its address key. The viewer should accept a new address key, then, before saving, ask the user about the location data that comes with the new address. If the signal has no location yet, it should offer to take over the stored location (street, area, coordinates). If the signal already has location data, it should keep that data and fill only the blanks. Signals get moved often, and retyping the location is slow and leads to mistakes.

Today IRailSignal declares only IsPositionRequired beyond IAsset, so the viewer cannot post an address key for a signal. The asset's address data is reachable through Address. I am adding AddressKey to the interface and the class. The getter reads Address.AddressKey. The setter writes this["AddressKey"] only when the value differs, so that posting the same key does not mark a change. Setting the key through the indexer probably hands the work to the asset's existing address machinery instead of copying fields by hand in the signal class.

The viewer flow is probably driven by the applet's PreUpdateRule. When the key changes, it should redirect to AssetLocationInfoPopup.aspx if the signal has no location of its own, or to AssetLocationInfoPopup2.aspx if it has some, such as an Area already set. It must not save before the user answers. The yes handler and the popup2 button handler then apply the move and return to RailSignalInfoViewer.aspx. The popup pages and handlers in the applet and the asset management layer still need a look and probably need changes.

The tests should pin down several things. The redirect to the right popup happens in each case. Nothing is stored before the answer: AddressKey must not be 12 after PreUpdateRule alone. After "yes", StreetName "Yard Lane", area SOUTH and XCoordinate 3000 come from stored address 12. In the second case, an existing area EAST survives while the blank district is filled with YARD and the key becomes 12.